The weighted mean-time calculation loops over `networkResults`, but the loop variable is called `chargeMetrixList`. That name suggests a list and does not match what the loop iterates. Rename it so the code reads clearly and is easier to maintain, with no change in behaviour.

Two loops walk `networkResults`. The first sums each element's `staticCount` into `allStaticCount`. The second adds each element's share, `staticCount / allStaticCount` times `meanTime`, into `allMeanTime`. It skips elements whose `staticCount` is zero, because their `meanTime` may be NaN. The iteration variable in both loops is named `chargeMetrixList`, yet each element is a single network result. The name reads as if it were a collection, and the misspelled "Metrix" makes it harder to search for. I'm renaming it to `networkResult`, which matches the collection name and says what the element is.

This is a rename only, inside the two loop bodies. The zero-weight skip and the arithmetic stay exactly as they are, and nothing outside these loops refers to the variable, so nothing else needs to change. Existing tests of the weighted mean should pass unchanged. The ones worth keeping are the case where a zero-count network has a NaN `meanTime`, and the plain weighted-average result.